Several test classes each carry their own copy of the steps that settle the saved master definition with a new UpdateManager and hand it to the AssetBundleManager. The copies differ slightly and are likely to drift apart. Tests should share one way to do this.

This test class has a private LoadManager helper. It creates an UpdateManager("3") and starts LoadSavedMasterDefinition through CoroutineUtility. It waits with EngineHost.RunUntil up to 5 seconds for a flag, then calls SetUpdateManager on the AssetBundleManager singleton. It also has a private Then helper that chains a callback after a coroutine. The unit-factory test repeats the same steps inline with a local Settle iterator. That test also writes its definition directly with AssetDataModel, as the hotfix tests do, rather than through WriteDefinition in the shared base class.

Rather than making the unit-factory test call into this class, I'll move LoadManager and Then into the shared base as protected static and private static. That is where WriteDefinition already sits. I'll delete them here, along with the System.Collections using, which probably nothing else in this file still needs.

The unit-factory test then calls WriteDefinition and LoadManager(out _). Its definition now also gets a timestamp of 2026-01-01. That needs checking against what the test expects. Its now-unused usings should go too.

The existing tests here should keep passing with no change in behaviour. That is the pin.